The weapon screen's one-key imbue has no test coverage. Nothing checks that pressing it takes weapon 850 all the way to its top imbue, or that the one-key imbue buttons then hide. Nothing checks that closing the screen afterwards spends no further diamonds and throws nothing. I want a regression test that pins this behaviour down so later UI or gear changes can't quietly break it.

The gear tests already drive the game through a Play session and press UI paths by name. The weapon screen, DemoWeaponUI, has an imbue tab with a one-key imbue button under ModelImbue and a second one under ModelImbueButtom. Both button names are as spelled in the hierarchy; I'm not sure why they read that way. I'll write the test against the real flow rather than calling EquipManagerV2 directly, because the risk sits in the UI wiring. That means the tab press, the button press, and the button visibility once the weapon is maxed. I'll grant 100 diamonds, which I expect is probably enough to reach the top. Then I'll show weapon 850, open the imbue tab and press the top button. After a second of play I'll assert IsImbueMax(850).

I'll record the diamond count at that point. The test should then check that both one-key buttons are inactive in the hierarchy once the weapon is maxed. Pressing Close should deactivate ModelImbue itself and leave the diamond count unchanged, so no late imbue fires on close. Finally it asserts no exceptions were logged. Other test files are gaining similar flow tests alongside this one.